The Transcribe page on the Mac build depends on local Whisper, an audio recorder, an audio player and a save dialog, but the app's service container does not provide them. The page needs them to record, transcribe, play back and save transcripts on macOS.

Today MauiProgram's builder registers update, about and licence services, and little else. The Transcribe page's code reads from AudioPlayback for position and play state, and it also needs a recorder, the local Whisper service and a file saver. Probably the page injects these, so they have to resolve from the container or the page fails. The Mac recorder writes a 16 kHz mono WAV for Whisper. The player exposes IsLoaded, Position and Duration.

I am registering all four as singletons. The recorder holds the AVAudioRecorder and the pending wavPath across the start and stop calls, so it needs one instance. The same goes for the player's loaded state. Whisper is probably costly to load, so sharing one instance makes sense. For IFileSaver I am registering FileSaver.Default rather than a type, so that its platform default is used. That requires the CommunityToolkit.Maui.Storage using. A test should resolve each service from the built provider and check that the recorder and player come back as the same instance each time.